The Garage script has casts and parentheses that do nothing, and they make it harder to read. Shop lists cast each price to int before passing it on. Attribute bars cast both sides of a division to float. Values are wrapped in parentheses before ToString. The part selection is re-cast from the raw type even though a typed value already exists. I want these spots tidied so the code says only what it means. The shop lists, attribute labels, bar fill levels and part selection must behave exactly as they do now.

The garage screen fills its shop lists by looping over store_active_pieces, store_batteries and store_generators. For each one it calls AddShopWeaponToList, AddShopBatteryToList or AddShopEngineToList, and it casts the price field to int at every call. The weapon attribute panel, for both the inventory selection and the shop selection, writes a projectile count and a weight. Each is written as a label and as a slider value. The labels wrap the value in parentheses before calling ToString. The projectile bar casts both the numerator and GameConstants.maximumWeaponProjectiles to float. The weight bar casts value to float before dividing by GameConstants.maximumPieceWeight. In the slot-selection code, selection is assigned (BattlebotUtils.BotPartType) type. From the surrounding logic there is probably already a local value of that enum type, derived from the same input.

None of this is a functional bug. The noise makes the reader stop and ask whether each cast matters, for example whether price can be fractional or whether the division would truncate. My goal is to remove casts and parentheses that the compiler does not need, while leaving the behaviour identical.

For the price casts, I can only drop (int) if the argument still compiles and means the same thing. Either price is already an int, or the AddShop*ToList parameters take the price field's own type. I still need to look at the piece classes and the three method signatures. If price turns out to be a float and the parameter an int, dropping the cast would not compile, and I would leave it alone.

In the projectile bar, the cast on the numerator already forces float division. So the cast on maximumWeaponProjectiles is redundant, and I keep the numerator cast. The weight bar is the riskier edit. Removing (float) from value is only safe if value is a float or maximumPieceWeight is a float. If both are integers, the bar would snap to 0 for every piece lighter than the maximum. I have to confirm the declared types of value and GameConstants.maximumPieceWeight before touching it.

The parentheses around totalProjectiles and value before ToString are purely cosmetic, so removing them is safe. For the selection assignment, I want to use value rather than re-casting type. That is only correct if value holds exactly that enum and has not been changed by the branches above it. I need to read back through that method and check that both paths lead to the same enum member.

I considered going further, for example pulling the repeated attribute-row code into a helper. That would widen the change beyond cleanup. No other files need to change. A check should pin down that the shop lists show the same prices and items as before. It should also confirm that the projectile and weight bars show the same fractional fill for a piece whose weight and projectile count are below the maximums. That is the case where integer division would show up as an empty bar. Finally, it should confirm that choosing each slot type still sets selection to the matching BotPartType.